The model data structures use cryptic short member names such as L, X, V1/V2, NGrps, Grp, Trm and Tm. They are hard to read, and several of them have already been given descriptive names elsewhere in the project (LinearDetail, Groups, Terms2, VarInfo and others). The kernel module that builds term tests, repeated-measures R structures, the parameter list and time vectors still uses the old names. So it is out of step with the renamed model types and will not compile against them. The module should use the descriptive member names consistently, and its behaviour should stay exactly as it is.

This module reaches deep into the model type hierarchy. The term test cases set the row and column counts on Test(J, Gk_grp).L. They ReDim its X array to that size and pass it, along with the LSMean's L, into TermTestBuilder.AddScaledRow. The two-variable contrast case reads TestInfo.V1 and V2. The R-structure setup loops over ParmR(i_var).NGrps and works inside Grp(grp_Randm). The parameter-list builder reads Guids(iGu).Trm(1).GUid and Trm(2).GUid, and it writes PListDiag and PListCorr through Pool(0).ParmR(iRep).Grp(iGrp). The time setup copies Mdl.Tm into TmU and into each record's Time3.

The underlying model types are being renamed for readability: L becomes LinearDetail, its X array becomes XMatrix, TestInfo.V1/V2 become Variable1/Variable2, NGrps/Grp become NumGroups/Groups, Trm becomes Terms2 and Mdl.Tm becomes TimeValues. Other modules are moving to the same names, for example Terms().VarInfo, GDMatrices, NonZero2, Guids in place of GU, and Deriv.Index. TermTestBuilder itself is also switching TestInfo.V1 and V2 to Variable1 and Variable2. Once the type members are renamed, every old access here stops compiling. So this file needs the matching mechanical rename.

I am keeping this a pure rename. No logic, loop bounds, offsets or ordering change. GL_Offset stays 1, the Nrows stays 1, NCols stays NumXs, and the PList capacity growth and name construction stay as they are. I am not taking the chance to restructure, for example by wrapping the repeated Type_Model.Terms(TermId).Test(J, Gk_grp) chain in a With block, even though that would tidy things. Mixing refactors into a rename makes the review harder and risks a behavioural difference that is hard to spot. The Guids(...).NumTrms field, the PListDiag and PListCorr names, and fields like NDiag, NCorr, Pattern and Hetero keep their current names in this file. I only touch members whose type definitions are changing.

The edge cases are about completeness, not values. Some accesses sit inside With blocks, such as .RDimension under Groups(grp_Randm), and those depend on the With target being renamed correctly. The PListId comment refers to Pool(0) and the sizing of PListDiag and PListCorr; that still holds. The name Terms2 is unclear, but it is what the renamed type uses, so I follow it. I should also check that the VarInfo member used as Terms(TermId).VarInfo.NumLevels in the contrast case is the same VarInfo that other files now use in place of V. They are switching from V.ClassVarId to Terms().VarInfo.ClassVarId, which suggests it is.

Beyond this file, every other consumer of these members has to switch in the same step. That includes the test setup routines, the G-matrix and pool initialisation code, the charting and differential-evolution setup, and any file reading Subject().Tmi, which is moving to TimeIndices. I still need to search the whole project for the old member names, including late-bound or string-based access if there is any, so nothing is missed.

For verification, a clean build is the main check, because any missed reference fails to compile. Beyond that, a regression test should run a model with a fixed seed and known data through the test construction and the parameter-list build. It should confirm that the L matrices, PList names and indices, PListDiag and PListCorr assignments, and TmU values match the output from before the rename exactly. The model should include a two-variable term, an off-diagonal random effect and multiple repeated-measure groups, so every renamed path is exercised.